Some local variables in the DsfV10 return-parsing code have names that hide what they hold. `comp` is really just an empty replacement string, and `xmlDoc` is the name of the XML root element, not a document. I want them renamed so the code reads honestly, with no change in behaviour.

When the alert/error events are turned into CSV lines, line breaks in `item.Descricao` are stripped by replacing "\r\n", "\n" and "\r" with `comp`. That variable is only ever `string.Empty`, so the name suggests some computed or compared value that doesn't exist. I'll call it `vazio`. In the return dispatcher, `xmlDoc` holds the result of `ProcessarLicencaEasy.ObterXmlRoot(xmlRetorno)`, which the switch matches against names like "RetornoEnvioLoteRPS". So it is a root element name, and `rootXml` says that. I'll leave the stray extra indentation on that line as it is. The sending code is getting the same cleanup (`cabec` and `lote1` become `xmlLote`, `xmlConsulta`, `envioLote`), so the naming stays consistent.

This is a local rename only. The replacement chain, the exact, case-sensitive switch on the root name, and the return paths all keep their present logic. Nothing public changes, so no callers need updating. Existing tests on the CSV output and on dispatch by root element should pass unchanged. If such tests don't exist, it would be worth pinning that descriptions with mixed line endings come out flattened.